When the host runs in the similar-contacts selection mode and is given a path, finding the named contact is slow in large contact folders. It opens every item one by one and compares full names. The lookup should find the contact by its full name, ignoring case where the store allows, without loading each item. It should still report "There is no contact …" when nothing matches. Folder lookup for the other modes must behave as before.

Today FindFolder, once bContact is set, walks oFolder.Items from 1 to Count. It casts each item to RDOContactItem and compares FullName against the last path segment with a case-insensitive string.Compare. Every item gets opened over MAPI, so a big contacts folder costs one round trip per item. Non-contact items, such as distribution lists, are opened only to be skipped. I'll hand the match to the store with Items.Restrict on "[FullName] = '…'". If the result count is zero I return false, and otherwise I take the EntryID of the first hit. The name goes inside a single-quoted literal, so I double any embedded apostrophe, or names like O'Brien break the filter. Restrict's equality should be case-insensitive like the old compare, but that depends on the store, so a test should check a mixed-case name. I read the EntryID through an RDOMail cast, which needs no contact-specific member.

Both branches set sStoreID from oFolder.StoreID, so I can make the folder EntryID assignment an else branch and share the StoreID line and the return. In Main, the same mode comparison appears twice, once for the FindFolder argument and once for the error text, so I pull it into a bContact local. Tests should cover a name that matches, one with an apostrophe, one that doesn't exist (expect exit code 2 with the contact message), and plain folder paths in the other modes.